The frame-range recovery self-test reads the source frames in one place and checks the recovered project through a separate helper. Both checks, after saving and after reopening the browser-saved project, should compare against exactly the frames the test itself read from the PNG.

Right now the test opens the PNG and keeps `FireworksSource` as `original`. It reads four page frames through `DirtyFireworksCodec.ReadPageFrame`, picks the recovery targets, and adds the recovery frames with delays 70, 370, 70, 137. It then calls `VerifyRecovered()` twice, once after the save checks and once after `OpenPath(browserProject)`. Nothing ties `VerifyRecovered` to the frames the test actually read, so the expectation and the input can drift apart. That helper probably recomputes or closes over state of its own.

I'll put a small `RangeRecoveryCheck` object in charge. It holds `original` and the editor, and its `ReadPage` becomes the selector for `Enumerable.Range(0, 4)`, so it can probably remember each page it hands out. `check.Verify()` then replaces both calls. Because it reads through the editor, the second call should check whatever project `OpenPath` has just made current. The `FireworksRangeRecoveryIndices` call and the frame-delay assertion on the members after the first two stay as they are. `ReadPage` has to return the same pages the codec did, or the target choice changes. The test should still fail if the browser-saved project reopens in a different state.